Screens built on FpSpread sometimes need an editor control, such as a combo or text box, placed directly over a column header cell. This shared spread module has no helper for that, so each screen would have to position the control by hand. The wanted outcome is one call that sets an editor's left edge and width to match a given column's header cell in the active sheet, allows for multi-row headers, and brings the editor to the front.

I compute the header cell's position from the active sheet. For x, I sum the widths of the columns before col, counting only visible ones, since hidden columns take no screen space. For y, I sum the heights of the column-header rows above headerRow, which defaults to 0. I offset the point by one pixel and convert it to screen coordinates through spr. If the control has a parent, I convert back into that parent's client space. If it has none, I use the screen point as is. That covers editors that sit on the form rather than inside the spread. The width is the column's width plus widthAdjust, but never less than 10, so a narrow column or a negative adjustment cannot collapse the control.

I don't account for horizontal scroll or a row-header column. That probably needs a look wherever sheets scroll. A test should pin down that hidden columns are skipped in the x offset, that headerRow adds the earlier header-row heights, and that the width is clamped at 10.